The anomaly detection tests work out the "previous window" by subtracting a hard-coded 15 minutes from the current window start. If the window length of the anomaly metric profile ever changes, the test data will land in the wrong bucket and the tests will fail or mislead. The tests should follow the profile's own window length.

In CpuSpikePastBaselineIsDetectedThenSuppressed and in the Context helper, the tests seed an AnomalyMetricAggregated row whose WindowStartUtc is AnomalyMetricProfile.WindowStart(DateTime.UtcNow).AddMinutes(-15). That 15 is a magic number repeating what the profile already knows about its bucket size. If the profile's window length drifts away from it, the seeded aggregate stops being the last complete window. Detection would then probably see stale or misaligned data, and the assertions would break for a reason unrelated to the logic under test.

I'll subtract AnomalyMetricProfile.WindowLength from the window start in both places, so the tests always target exactly one window back. It needs to be a TimeSpan for the subtraction to work, so I should check how it is declared. This matches the broader cleanup going on, where literals like Step = 4 become named enum values, so the source of truth lives in one place. Nothing in the assertions needs to change. The tests should still pin down that a spike in the immediately preceding window is detected and then suppressed.